The import validation method has a misleading pass/fail flag named `filterVarchar`, and a leftover `tplCfg.FilterVarchar.ToCharArray()` call whose result is thrown away. Readers may assume a character filter is applied when none is. Make it plain that the method only reports whether every row passed validation.

Right now the validation routine starts with `bool filterVarchar = true`, sets it to false whenever a row collects an error, and returns it. So the flag really means "the whole sheet passed". The name suggests it has something to do with the template's `FilterVarchar` setting. Next to it, `tplCfg.FilterVarchar.ToCharArray()` runs and its result is discarded, so no filter is applied here. I'm renaming the flag to `isPass` and deleting the dead call. The behaviour stays the same: each row still gets its own 导入结果 message, checking goes on after a failure, and the return value is unchanged.

The same stray conversion appears in the other import classes under various names (`chArray`, `charFilter`, `fc` and others), with nothing reading it. I'm removing it there too, so no class keeps a hint that the filter is active. One edge case: if `FilterVarchar` were ever null, the old call would have thrown, and now it won't. A test should confirm that a sheet with one bad cell returns false, yet every row still gets "验证成功" or "验证失败:" text.